Starting a new file after working on a group-decision model leaves the document still flagged as a group decision, so the fresh document behaves as though it has experts. A new file should come up as an ordinary single-decision document, and the tests should check that.

The reset path in the document clears m_Experts and m_OpinionsList and nulls the matrices, but it never touches m_IsGroupDecision. The flag therefore survives NewFile, and anything that branches on IsGroupDecision still sees the old mode even though the expert list is empty. The cleanest fix is to set m_IsGroupDecision to false in that same reset block, right beside the expert and opinion clearing. That way every caller of the reset gets the fix, not only NewFile. Whether the open-file path relies on this reset before it reads the header still needs a check.

In the NewFile test I'm adding Doc.IsGroupDecision to the existing assert that Encrypted and Saved are false. A sharper test would first put the document into group-decision mode before calling NewFile, which I should check BuildModel can do. While I'm in the test file, I'm switching the Assert.Equal(0, Graph.Shapes.Count) calls to Assert.Empty(Graph.Shapes). I'm also fixing two stale comments in other files that name LoadJudgementMatrixs and ShapeID1.